When external displays are simulated, the screens test only checks that each simulated viewport's camera is enabled and has its effects off. It does not check that the camera actually renders into its preview box on screen, or with the right aspect ratio. A wrong layout of the simulated displays could go unnoticed. The test should pin both down for each of the two simulated displays.

Today the loop over the simulated viewports gets each viewport's camera. It asserts that the camera is enabled and that its camera effects are not. The scene's TTSceneGraphCameraManager holds one RectTransform per simulated preview: itsRectTransformSimulatedDisplay1 and itsRectTransformSimulatedDisplay2. I pick the matching one by comparing the viewport's display ID with TTDisplayManager.itsDisplayIDSimulated1.

I want the expected pixel rectangle to come from the same conversion the product uses, so I take it from TTGUI's CanvasToScreenRect on that preview. That way the test follows the GUI canvas setup and does not hard-code screen numbers. The canvas mapping probably depends on the GUI canvas being rendered through TTGUI's camera, so the scene builder has to set that up too. I still need to check this against the test harness.

For the aspect ratio, I expect 1024/768 on the first display and 1024/576 on the second. I compare floats to 3 decimal places so small rounding does not fail the test. The viewport order can vary, which is why I choose the preview per viewport and do not rely on the position in the loop.